We need a way to draw a drainage pipe run by hand in a plan view, one piece at a time. The run should start at a selected piece of equipment's free connector, or at a picked point. Each new piece should join the previous one with an elbow, or with a pass-through box when an elbow will not fit. The user picks the pipe or tray type, diameter, piping system and level. The minimum slope should follow the active standard for the chosen diameter. Without this, people place and connect every segment manually, and that is slow and error-prone.

The drawing command and its window need a layer that talks to the Revit model. The command loops on picked points, and the window holds the trace, the keys and the combo boxes. Both expect `PipeSizing` to supply that layer. Right now the class ends with metre/foot conversions and knows nothing about pipe types, levels, piping systems, work planes or creating segments. I am putting the model access here rather than in the command so the logic stays in DrainVent, where the tests can exercise it against a plain `Document`.

The lookups are straightforward. `GetPipeTypes` and `GetPipingSystems` collect by class and sort by name. `GetLevels` orders by elevation and reports the height in metres. `GetPipeSizes` gathers the diameters already used by pipes of that type and falls back to the sanitary series when the model has none, so a fresh project still offers sizes. `MinimumSlope` sorts the active standard's slope rules by their upper diameter. It returns the first rule the diameter does not exceed, and the last rule for anything larger. With no rules it returns 0, so the caller gets a flat run instead of an exception. `NivelMasCercano` takes the highest level at or below the height, with a small tolerance, and falls back to the lowest level when the run starts below every level. It accepts a view but does not use it.

For the start point, `EquipoADatos` prefers the equipment's free connector and falls back to its insertion point. It returns null when neither exists, and the command's preselection logic relies on that null. The work-plane helpers set a horizontal sketch plane at the view's level and hand back the previous one, so it can be restored when drawing ends. Restoring does nothing when there was no previous plane. Each of these runs in its own transaction named through `Lang.Get("Tub_Plano")`, so that resource key must exist in the localization files. Their names are unclear next to what they do, and I should check how the command calls them.

`CrearTramo` is the core. It creates a `Pipe` with the chosen system, or a `CableTray`, between the segment's ends on the given level. It sets `Diameter` for pipes or `Width` for trays only when a positive size was chosen. When a previous segment exists, it joins the two through `ConectarCodoYCaja`, using the first junction-box symbol found by `BuscarCaja`. When there is no previous segment and the run starts at equipment, it hooks the new piece to the equipment connector. Hooking can fail, so `Enganchar` swallows the exception and returns false. That way the segment still counts as drawn and the result reports whether it was attached. Any exception in creation goes into `Error` instead of escaping. The command's `Agregar` wraps the call in a transaction and promises that a failure leaves nothing behind, so rollback is its job, not this method's.

The method leans on helpers I need to check exist with these shapes: `ConectarCodoYCaja`, `CategoriasCaja`, `PalabrasCaja`, `SerieSanitaria`, `MedidasDeLosTipos`, `LimpiarPlano`, `RouteBuilder.Conector`, plus the XYZ conversion pair. The file also needs usings for Plumbing, `Electrical.Catalog` and `SelreTix.Localization`. The tray type list probably comes from the new `GetTrayTypes` in the catalog.

The tests should pin down three things. First, a run started from equipment hooks its first piece to the connector, and a 110 mm diameter round-trips. Second, a second piece with no elbow and no box available is still created at 3 m length and flags both `SinCaja` and `CodoFallido`. Third, the slope and level lookups: 50 mm gives 2 %, 63 mm gives 1.5 %, 160 mm gives 1 %, and heights of 2.9, 3.2 and −1 m resolve to the lower, upper and lowest level respectively.